The connection-state service still refers to connection-state and database-engine enum values by names the project has moved away from. The shared connectivity vocabulary has been consolidated, and the monitor, repositories and dependency wiring are moving to it at the same time. The service needs to use the current names so that the build succeeds and every component agrees on what "online" means. Behaviour must not change: a station starts online, reports the primary Firebird engine while online, and falls back to its configured backup engine otherwise.

Today `ServicioEstadoConexion` starts `_estadoActual` as `EstadoConexionServidor.Conectado`. `MotorActual` returns `TipoMotorBd.FirebirdEmbebido` while in that state and `_motorRespaldo` otherwise. The constructor's `motorRespaldo` parameter defaults to `FirebirdEmbebido`. The manual check returns whether the state is `Conectado` when there is no `_verificadorConexion`. When there is one, it maps the result to `Conectado` or `Desconectado` and calls `ActualizarEstado`. The connectivity states are being reduced to one set: the monitor now moves between `EnLinea`, `Desconectado` and `Sincronizando`, and the repositories compare against `EnLinea`. The engine enum now has `Firebird`. Once those old members go, this file no longer compiles, and it has to agree with the monitor about which value means "connected".

I will use the new members directly: `EnLinea` in place of `Conectado`, and `Firebird` in place of `FirebirdEmbebido`. I could keep the old names as aliases in the enums, but that would leave two spellings for the same state. That invites exactly the kind of mismatch between the service and the monitor that consolidation is meant to remove. `Desconectado` keeps its name, so the failure branch and the fallback to `_motorRespaldo` are untouched. The change to the default parameter value is only a rename, but it is part of the constructor signature. The dependency wiring is also switching to the parameter names `nombreServidor` and others, so the registration code still needs a check that it lines up.

A test should show that a fresh instance reports `EnLinea` with `MotorActual` equal to `Firebird`. Without a checker, the manual check should return true. With a checker that returns false, the state should become `Desconectado` and `MotorActual` should return the supplied backup engine. A later successful check should return the state to `EnLinea`.